The Oracle DDL builder compares delete-rule and tablespace-type codes against bare numbers. It treats delete rule 0 as CASCADE, 4 as SET NULL, and tablespace type 5 as temporary. Nothing in the code says what these numbers mean apart from the doc comments, and those repeat the same numbers. If the enumerations ever change, the builder would silently produce the wrong ON DELETE clause or the wrong CREATE TABLESPACE form. Please make these checks refer to the named values of the model's enumerations, and keep the generated DDL exactly as it is today.

Today buildAddForeignKeyStatement appends "ON DELETE CASCADE" when relationship.ReferentialIntegrityDeleteRuleType equals 0, and "ON DELETE SET NULL" when it equals 4. Any other value adds nothing, which covers NO ACTION, Oracle's default. buildCreateTablespaceStatement emits CREATE TEMPORARY TABLESPACE with TEMPFILE when tablespace.TableSpaceType equals 5, and otherwise emits CREATE TABLESPACE with DATAFILE. The doc comments restate the same literals: "CASCADE (0) and SET NULL (4)" and "type 5 is temporary".

The behaviour is probably correct, but the meaning of each number lives only in a comment. Two things make these magic numbers brittle. A reader can't tell whether 5 is the model's own temporary type or some Oracle code. And nothing ties them to the definitions they depend on.

The model already has named values for these. For delete rules there is ReferentialIntegrityRuleTypeEnumeration_Fields, next to IRelationship in the data model namespace, which should carry CASCADE and SET_NULL. For tablespaces there is TablespaceType_Fields in the interaction.modelElements namespace, which should carry temporaryType. I'll add using aliases for both, in the same style as the existing ones, and compare against those constants. I'm choosing these over a local set of private constants in this builder, because a local copy would just move the magic numbers and could still drift from the model. I'm also not switching over an enum type, because the properties appear to be plain integers compared with ==.

Two points still need a look. First, I must confirm that CASCADE really is 0, SET_NULL is 4, and temporaryType is 5 in those _Fields classes. If any of them differs, this change would alter output instead of just renaming. Second, TablespaceType_Fields comes from a different namespace than the other data types. I should make sure it is the same enumeration that populates ITableSpace.TableSpaceType and not a look-alike. Its temporaryType name is lower camel case while the others are upper case, which is unusual but not a problem for the comparison.

The doc comments need to change too. They should no longer cite the numbers, just the names CASCADE, SET NULL and the temporary type, so they don't go stale if the values move. The rest of the logic stays as it is. That includes the other-schema guard with callback.generateConsFromOtherSchemas(), the else-if ordering, and the fact that the clause is appended without a leading space.

For tests, I want to pin down that a relationship whose delete rule is CASCADE ends with "ON DELETE CASCADE". One with SET_NULL should end with "ON DELETE SET NULL". One with another rule, such as NO ACTION or RESTRICT, should get no ON DELETE clause. A tablespace of temporaryType should produce "CREATE TEMPORARY TABLESPACE" with TEMPFILE. Any other type should produce "CREATE TABLESPACE" with DATAFILE. I'll also add one case where the values are built from the constants rather than the literals, so the test follows the enumeration if it ever changes.